In the end-of-story UI handler, the locals unpacked from the ShowUI parameters have misleading names. The mission id at index 2 is named as if it were an NPC id, and the chapter-name id at index 3 is unclear. They should be renamed to say what they hold, so later edits don't mix up the arguments.

The handler reads param[0] as the chapter id, param[1] as an Obj_NPC, param[2] into a local called npcSimpleID, and param[3] into one called nname. It then fires Event_InitEndStoryUI with chapter id, nname, npcSimpleID and the npc. The comment right above says the order is chapter string, NPC, mission id, chapter name string. So npcSimpleID actually holds the mission id, and nname is the chapter name id. The names contradict the comment and invite mistakes in the listeners.

I'll rename them nMissionId and nChapterNameID. I'll keep the indices, the casts and the order of arguments passed to FireEvent exactly as they are, so the event payload is unchanged and no subscriber needs touching. Reordering the event arguments to match the parameter order is tempting, but it would break every handler of Event_InitEndStoryUI for no gain. This is a pure rename, so there is no behaviour to test. A quick check that the event still receives the same values is enough.